Face icons attached with a left- or right-edge anchor land on the wrong side of their locator. A left-anchored face extends to the left of the locator instead of having its left edge sit on it, and right-anchored faces mirror that error. Icons should line up on the locator's edge.

In UICharaFace, the switch on exPlane.Anchor sets pos.x from half of m_FaceIconTrans.localScale.x. For UpperLeft, MiddleLeft and LowerLeft it currently uses localScale.x / -2, and for the right-side anchors it uses localScale.x / 2. Those signs are inverted. If the icon's left edge should sit on the locator, the icon's centre must be half a width to the right, so the offset has to be positive. Today the offset pushes the centre left, which leaves the whole icon left of the locator. The right anchors have the mirrored problem.

The fix is to swap the two signs and correct the comment's example so it reads x = 128 for a width of 256. Anchors that fall to default keep pos.x unchanged. I should probably check the prefabs, or any code that compensated for the wrong sign, for a hand-tuned offset. A test should confirm that a 256-wide icon gets +128 for the left anchors and −128 for the right anchors.